When a column fails in bending only under the snow load case, the program reports it as a shear shortage. The warning should say "曲げ耐力が不足" as it does for other load cases, and shear should not be flagged when it is sufficient. Two nearby behaviours also need to be reliable and covered by tests. First, choosing the NG-only mode when there are no NG members must return to all members, and moving between members afterwards must keep the member that was on screen. Second, reopening the section dialog after entering a decimal thickness such as 6.5 must show the value as entered, and pressing OK without editing must change nothing.

In the ColSRC module, the loop over j = 0 To 1 runs for each end where ud(j) >= 0. It counts shortages into err_index. When resf(j, 22) > 1.0 it increments err_index(1), and when resf(j, 25) > 1.0 it also increments err_index(1). So the bending check for the snow case lands in the same counter as the shear check. The warning text is chosen from err_index, which means a snow-only bending failure is reported as a shear problem. The fix is to count resf(j, 22) into err_index(0), the bending slot, and leave the resf(j, 25) shear check where it is. Redesigning how the snow case is reported would be a bigger change, and this one-index correction is all the symptom needs.

The existing snow test already rewrites line 6 of exp_col.txt to use the high-strength hoop. It also asserts that the short-term bending ratio (resf 23) is 0 for snow, which means resf 22 is probably the only bending check that runs for that case. To actually trigger a bending shortage, I will overwrite lines 11 and 12 (the column-head and column-foot snow forces) with the same row, using a large MLx and moderate shear. The test should then assert err_index(0) > 0 and err_index(1) = 0. That pins both halves: bending is flagged, and shear is not falsely flagged. It only holds if shear stays within capacity with those forces, which the assertion itself confirms.

For the NG-mode case, the current test feeds only one member (4 + 11 lines). With one member, navigation after the "NG部材はありません" fallback cannot be exercised. I will widen the file to four members (4 + 4 * 11 lines). After the dialog returns the mode to 0, pressing next and then before should land on "1 / 4". LinkShowBase should be disabled, which probably means the displayed member was saved rather than left in a modified state. Whether the form code needs changing for this, or only needs coverage, still needs a look at how mode switching resets the current index.

For the section dialog, a thickness of 10 hides any formatting problem. I will use 6.5 instead, expecting "H-500x250x6.5x20" on the label. Then I reopen frmSection, read txtShape0.Text, and press OK without editing. The text must read "500*250*6.5*20", and LabelSteel1 must still show the same shape. This catches rounding or integer formatting when the dialog is filled from stored values. If the production side truncates, it will need fixing as well; that still needs checking. The bad-entry loop ("" and "500*250") keeps asserting that the label is unchanged, now against the 6.5 value.

Edge cases: the err_index change affects only the snow-case index 22, so other load cases should keep their counts. The navigation test depends on the stub having at least four complete members. The dialog round-trip must compare exact text, so that any loss of the decimal shows up.